When a card is read and a member is resolved, the member login flow checks the phone number and opens the member query window using stale list entries, not the member that was just identified. This can show the wrong card or skip the missing-phone prompt. Separately, stopping the card-reading thread on close can fail or misbehave. Both paths should act on the current member and stop the thread cleanly.

After the dialog returns and `user` is non-null, the code decides whether to show `NoPhoneMsg` by looking at `listUserOrder[0].phone`, then passes `listUser[0].cno` to `MemberQuery`. Neither list is guaranteed to describe `user`. The result can be a missing-phone prompt for the wrong person, or a query window opened on a different card, or an index error if a list is empty. Since `user` is already the member chosen and checked for null, I read `phone` and `cno` from it directly. That keeps the check and the window tied to the same object. It also makes the edge case where `user` is non-null and both lists are empty harmless.

In both shutdown paths, the code calls `threadFindCard.Suspend()` just before `Abort()`. Suspend is deprecated and throws if the thread is not running. Because of the catch-all, that throw also silently skips the `Abort`, so the thread may keep polling. Dropping the Suspend call lets Abort run every time. A test should cover a member whose phone is empty while `listUserOrder[0]` has one, and closing when the thread has already finished.